Call sites that open forms use FormType names that no longer match the set of form identifiers. The requirement handler opens emitter and fortification info through outdated names. Every Forms.Open call should use the current form identifiers, so the project builds and the right forms open.

In this requirement handler, the switch on RequirementTypeId opens the emitter info form with FormType.MilitaryEmitterInfo for EmitterLevel. For FortificationLevel it opens FortificationInfo. Related call sites use other spellings for the same emitter form, such as MilitaryEmitterInfoForm and EmitterInfo. The naming is mixed, and the FormType values are settling on names ending in "Form". So I'm switching these two calls to FormType.EmitterInfoForm and FormType.FortificationInfoForm. The state objects stay as they are: MilitaryEmitterInfoContext.State with the Info tab, and FortificationInfoContext.State with the location and fortification type.

An alias or a lookup shim would keep the old names alive and the confusion with them, so renaming each call site is cleaner. The rename is not always a plain "Form" suffix. For example, CommandCenterForm goes to CommandCenter and UserInfoForm to AnotherUserInfoForm. I need to check each target name against the FormType definition, and check that every other Open call is updated too. A test should check that each requirement type opens the intended form, with the state passed through unchanged.